Two layout bugs in the UI renderer. A PureColor layer with ext_1 set to "InnerShadow" never shows the inner shadow, because it always ends up as a Border. Items anchored by relative_info_bottom ignore the anchor entirely and keep their original position. Both settings should take effect as designed, so layouts render correctly.

In the PureColor branch, the "InnerShadow" check sets fe_content to a UC_InnerShadow. The next check, for nameof(Ellipse), is a plain if rather than an else-if, so its else branch runs for every value that is not Ellipse and overwrites the shadow with a Border. Making the Ellipse test an else-if turns the three outcomes into exclusive choices and keeps the rest of the logic as it is. Reordering the checks would also work but would be harder to read. Values other than InnerShadow and Ellipse should still get a Border.

In the relative-position code, the bottom-anchor block computes res, for example from rei.top plus rela_val, and then discards it. The top anchor assigns res to s.top, but a bottom anchor places the bottom edge, so I set s.top to res minus s.height. The assignment sits inside the block that has found the referenced item. This relies on s.height being known at that point, which probably fails for auto-height items and still needs a look. Tests should check that an InnerShadow layer yields UC_InnerShadow, and that a bottom-anchored item ends up with top plus height equal to the computed value.